The holder script for gol gappa slots spells the same thing three different ways. The class and its neighbours use "GolGappy", but the public field for the item sitting in the slot has a doubled "l", and the placement method's parameter says "galGappy". It looks like typos, makes the field awkward to find or type from other scripts, and invites mistakes. The field and the parameter should use the same spelling as the class and the rest of the code, and placing, auto-serving and serving should behave exactly as they do now.

Today GolGappyHolder keeps the item in its slot in a public GameObject field named gollGappyOnPlace. placeGolGappyOnPosition takes a parameter called galGappy, stores it in that field, and uses the field for everything else: it points the item's GolGappy.golGappyHolder back at this holder, sets its Image colour to opaque white, scales it to scaleOfItem, moves it to movePosition and then to the holder, and in the final callback turns on raycastTarget, reparents it, resets its scale and calls serveItemAuto. serveItemAuto and autoServePowerUpisActive null-check the field and forward to the GolGappy component. Nothing is broken. The only problem is the inconsistent spelling, which makes the field easy to mistype when referencing it from elsewhere.

I'll do a plain rename: the field becomes golGappyOnPlace and the parameter becomes golGappy, in every use inside the holder. I'm not adding a second, correctly spelled property that wraps the old field. That would keep two names for one thing, which is what I'm trying to get rid of. Because the field is public, other scripts that use it have to change too. GolGappy.onServingAction clears the field and sets isFree back to true, so it must use the new name. Any other references in the project still need a search before I'm done, because the compiler will catch them but prefabs and scenes won't show up in that search.

The one edge case is Unity serialization. A public GameObject field is serialized by name, so renaming it drops any value stored for it in scenes or prefabs. The field is filled at runtime in placeGolGappyOnPosition and cleared in onServingAction, so an inspector value is probably unused. Still, I should check the holder prefabs for a non-null assignment before relying on that. If one exists, FormerlySerializedAs would keep it. Otherwise the plain rename is cleaner. Nothing about the tween sequence, the null checks or the Tutorial and SoundManager calls changes.

To verify, the project must compile with no leftover references to the old name. In play, placing an item should still move, parent and scale it onto the holder and auto-serve it. Serving should leave the holder's field null and isFree true, so the next item can be placed in the same slot. Triggering the auto-serve power-up while a slot is occupied should still reach the item's autoServePowerUpisActive.